When I jump to a card that sits in the last page of a scrollable card list, the view stays at or snaps back to the start instead of scrolling to the end. Targets in the final page should scroll the list fully to the end, so the card is actually visible.

Right now the method resolves the card's line through `m_IPIndexDict` and `GetLineIndex`. It computes `maxLineNumLimit` as `m_TotalLineNum - LINE_NUM_IN_PAGE` and sets `normalizedPosition.x` to `centerIndex / maxLineNumLimit` only when the limit is positive and `centerIndex <= maxLineNumLimit`. Otherwise x stays at 0. So a line beyond the limit, which is the last page when the list scrolls, lands at the far start. That is the opposite of where it lives. With 10 lines and 3 per page, line 8 resets to 0 when it should go to 1.

I'm dropping the `centerIndex <= maxLineNumLimit` condition and clamping the ratio with `Mathf.Min(..., 1.0f)`. That way out-of-range targets saturate at the end. I prefer this to adding a separate else branch. The case where the list is no longer than one page still yields 0, because the `maxLineNumLimit > 0` guard stays. I also update the comment to match. A test should pin down a few cases: line 2 of 10 gives 2/7, lines 7 and 8 give 1, and any line in a list of 3 or fewer gives 0.